When a DobyKalOp is held through its common base-class reference, InsertRecord and UpdateRecord do not run its own table-specific SQL. Generic save code should reach the DobyKalOp versions, as it should for the other table operation classes.

Right now DobyKalOp declares InsertRecord and UpdateRecord as plain Public functions. In VB, a member with the same signature as a base member but no Overrides modifier hides the base member instead of replacing it. So a call made through a base-typed reference probably never reaches DobyKalOp's INSERT into DatVRoku, KodKal and KodDoba, or its UPDATE keyed on IDDobyKal. PSPreddefOp's own comment says the same thing happens with its explicit Shadows. I want real polymorphic dispatch, so I mark both methods Overrides. Adding Shadows or casting at every call site would only keep the hiding in place. This only works if the base class declares these members Overridable or MustOverride with exactly matching signatures, which still needs a look.

The same fix is needed in the sibling Op classes, including the InsertRecord(o, ByRef ID) overload used by AbsenciaOp and PoznamkaOp. The method bodies stay as they are. Insert still omits IDDobyKal, and update still returns True when no row matches. A test should call both methods on a DobyKalOp through a base-typed variable and check that the row is written with the expected DatVRoku, KodKal and KodDoba values.